Two problems need fixing. First, when showing a message box fails, for example because the log cannot be written, the error report goes back through the same logging message-box routine. That routine tries the log again, so a broken log can fail over and over instead of just showing the error. Second, the round-toward-zero and round-away-from-zero helpers sometimes change a value that already has the requested number of digits, because of floating-point noise. Such values should come back unchanged.

In MessageBoxShow, the catch block reports any exception by calling MessageBoxShow itself with the Hand icon. That nested call also writes the log. If the original failure came from writing the log, the nested call probably hits the same failure and ends up back in the catch. The existing comment in finally admits the nested call has already cleared m_MessageBoxShow before the outer finally runs, so the flag's state depends on that re-entry. I want the error path to touch nothing that can fail the same way. So I'll call MessageBox.Show directly with the same text, caption and Hand icon, plus MessageBoxDefaultButton.Button1 and MessageBoxOptions.ServiceNotification, and write no log. It still returns DialogResult.None, and the finally still sets the flag to false, but that no longer depends on a nested call, so I'll shorten the comment.

The two rounding helpers compute dValue * dCoef and then apply Floor or Ceiling according to sign. When the product lands just below or just above a whole number, the result moves one step in the wrong direction. For instance, 0.29 × 100 is slightly under 29, so rounding toward zero gives 0.28. My fix is to round the scaled value to the nearest whole number first. If dividing that back by dCoef gives exactly dValue, the value already has the requested digits, so I return it as is. Values with more digits still fall through to the existing Floor or Ceiling logic, and zero now returns early too.

Tests should check that values already at the requested digits come back unchanged in both helpers, for positive and negative values and for a negative iDigits. They should also check that the examples in the comments still hold, such as -0.429 going to -0.42 and 0.571 going to 0.58.